Two test helpers each simulate an NGUI touch (press, release, click) on a GameObject, and they have drifted apart. The path-based click in the map play harness never checks that the object is actually shown, so a click on a hidden button passes silently. I want one shared click that every test uses and that fails when the target isn't visible.

Today MapPlay.Click(path) looks up the object, asserts only that it is not null, and sends OnPress true, OnPress false and OnClick. MenuTests has its own static Click(GameObject) that does the same three messages. It also asserts go.activeInHierarchy with "is not shown" and then calls Engine.Step(0.05f). Map tests therefore accept inactive targets that menu tests reject. I'll put the body into a public static Click(GameObject) on MapPlay and have the path overload find the object and delegate to it. It is static because it needs no harness state, so MenuTests can call it without a MapPlay instance. MenuTests' helper then just forwards, and its callers stay as they are. Moving it the other way, with MapPlay depending on a test class, would be backwards.

The null assert stays in the path overload, so a missing path still reports the path itself rather than a null reference on go.activeInHierarchy. I still need to check that the rest of MapPlay's body advances the engine after the messages. Otherwise menu tests lose the 0.05 step they relied on. A test should pin that clicking an existing but inactive object through the path overload fails with the "is not shown" message.